Report export can't run in an automated test. Word is started by a hard-coded COM class ID, so the export always asks Windows for the real installed Word, and the test build's Word never gets used. Also, when the template is opened, the value in the read-only position is the conversion-confirm flag, not the intended read-only setting. Export should use whichever Word the build references and open templates as intended, so a test can check a generated report.

Right now `_WordStart` builds `_appWord` through `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` with Word's CLSID. That always goes through COM registration, so whatever Word type the project links against is ignored. Writing `new Microsoft.Office.Interop.Word.Application()` is equivalent against the real interop assembly, because its coclass maps to the same CLSID. It also creates the referenced type directly when the test build supplies its own Word. I'll note that equivalence in a comment so nobody "restores" the CLSID call. Once that call is gone, `System.Runtime.InteropServices` has no use in this file. Several other imports look unused too, including `System.Collections`, `System.Windows.Controls` and the two `RetManager_DradaFen` namespaces, and they probably tie the file to assemblies the tests shouldn't need. I'll drop them and check that nothing still relies on them.

The `Documents.Open` call passes `ConfirmConversions` three times, and the third argument is the ReadOnly slot. It should take the `ReadOnly` local, which is probably declared next to the other option objects; I need to confirm its value. The `_appWord == null` check after construction stays. A test should run `RetProtocolGeneratorManager.Export` on a sample protocol and template. It should assert that the returned path is the report path and that the written report matches the expected text.